The customer-facing kitchen deals listing in the customer repository does not compile against the current project. Its method carries an old name and parameter shape, and it depends on filter and wrapper types and namespaces that no longer exist. It needs to match what the repository interface and its callers expect, with the same ordering and pagination conventions as the other customer list queries, so the deals page builds and pages consistently.

Today the deals query is exposed as ApplyFiltersAsync. It takes a DealGetFilter as the paging source, an optional CustomerSideDealGetFilter, an optional query filter and optional orderBy, with the cancellation token placed in the middle. It also imports DBContext, FirebaseAdmin.Auth, the Kitchen filters and the wrapper namespaces, and it probably does not use any of them. The sibling partials of CustomerRepository are being moved to one shape: query filter, orderBy, PaginationFilter, asNoTracking, then the cancellation token. They take PaginationFilter from Solvono.Shared.Models.Pagination, as GetTopKitchensAsync and GetCustomerCompletedCancelledOrdersAsync do. ICustomerRepository presumably declares this method as KitchenDealsAsync with that same shape, so the body has to line up with it.

I will rename the method to KitchenDealsAsync and give it the shared parameter order. It will return an unnamed (List<CustomerSideDealsViewModel>, int) tuple, and it will take PaginationFilter instead of DealGetFilter. I will drop the CustomerSideDealGetFilter parameter and the dead usings and add the Pagination using. The body starts as before from _context.Deals with ApplyTracking. I still need to check the rest of the body: it must no longer read anything from the removed filter parameter, and any paging must go through validFilter. Every caller that passed named arguments or a DealGetFilter must be updated. A test should show that a given page and page size return the matching slice of deals in the order orderBy gives. The count should be the total number of deals that match the filter, not the number on the page.